Breakpoints sent straight after the initialized event, before the first halt after reset, as an editor sends them, currently wait for the next reset instead of taking effect. The tests should send configuration requests the way a real editor does, so that this ordering is covered.

Right now the test helper's Launch does the handshake, waits for initialized and then for the first stopped event. It never sends configurationDone, and the tests only set breakpoints after the halt. An editor instead sends setBreakpoints and configurationDone as soon as initialized arrives. In the server, the launch response probably goes out before the reset's stop is reported. Until then the chip counts as terminated, so a breakpoint set in that window waits for the next reset. On the server side I make Launch block on a new reset_stopped event, which is signalled after the stopped and memory events are sent.

In the tests I give DapClient.Launch an optional initialized action. It runs right after the initialized event and is followed by configurationDone, before the helper waits for stopped. I could keep calling SetBreakpoints after Launch, but that ordering is exactly what hides the bug. So this test sets its breakpoints from inside the callback, and the other test moves its setBreakpoints call the same way. Both must still see verified entries. A line with no code must still come back unverified with id -1.